In the routine that sends the RPS batch for service invoices and then polls its status, the local variables do not hold what their names say. The variable called `protocolo` holds the batch number, `dataRecebimento` holds the protocol, `numeroLote` holds the receipt date, and the send XML and the returned XML sit in each other's names. Reading or changing this flow is error-prone because of it. Please make each variable's name match its content. Behaviour must stay exactly the same: the same values go to the web service calls, the screen fields, the messages and the database.

Today `EnviaLoteRPS` writes its result into `resultado_cons`, and its third ref output goes into `xml_envio_lote`. The later ref outputs land in `protocolo`, `numeroLote` and `dataRecebimento`, in that order. The rest of the routine shows what those slots really hold. `protocolo` is printed after "Lote:" and written to `TxtLoteServico`. `dataRecebimento` is printed after "Protocolo:", written to `TxtProtocoloServico`, and passed as the key to `ConsultaSituacaoLoteRPS` and `ConsultaLoteRPS`. So the library's output order is probably batch number, then receipt date, then protocol. The names were assigned one position off and never corrected. The results happen to be right, but only by accident.

The fix is to keep every argument position as it is and change only which variable sits in it. In the `EnviaLoteRPS` call, the slots become `numeroLote`, `dataRecebimento`, `protocolo`. The return value goes into `xml_envio_lote`, and the third ref output goes into a new `xml_retorno_envio`. `xml_retorno_envio` is the one shown after "EnviaLote:" and in the error MessageBox. That fits returned content more than the sent batch, though I am inferring this from usage. `resultado_cons` is then no longer needed. I am not reordering the library call's parameters, since that would change behaviour. Renaming only at the call sites keeps the meaning exactly the same.

Everything downstream has to follow the rename. Both consult calls receive `protocolo` in the slot that used to get `dataRecebimento`. The ref slot in `ConsultaSituacaoLoteRPS` that used to be `protocolo` becomes `numeroLote`, so it is the same variable, renamed. Every message string that builds "Lote: … Protocolo: …" changes to `numeroLote` then `protocolo`. The two text boxes swap to the matching names. `GravarXMLConsultaServicoNoBanco` and `GravarXMLServicoNoBanco` get `numeroLote, protocolo, dataRecebimento, xml_envio_lote`. Those are the same values in the same positions as the old `protocolo, dataRecebimento, numeroLote, resultado_cons`. While I am here, I will rename `errossitu` to `codigoErro`. It holds the first three characters of the consult or WS message, and it is compared against "E10" and "E92".

The risk is in the details. Swapping two names in one place and missing another would quietly send the receipt date as the consult key, or store the protocol in the date column. So for each use I trace the old name to its slot, then the new name to the same slot, rather than trusting the search-and-replace. The `ConsultaSituacaoLoteRPS` ref output needs particular care. It overwrites whatever variable is passed there on every loop pass. That was `protocolo` before, which by then held the batch number, and it is `numeroLote` after. Either way the same value is affected, so the overwrite behaviour does not change.

The local declarations get reordered to match the new names. `resultado_env`, `resultado_consulta`, `resultado_situacao` and `mensagemWS` keep their roles. The branching on `situacao` ("3" or "4" ends the loop, as does `contador > 10`) and on the error codes stays as it is.

A test should pin down that the observable effects are unchanged for one mocked send-and-consult cycle. The arguments given to both consult calls must match. So must the two text box values, the text in the success and error messages, and the argument tuple for each save method. It should cover the E10 path, the E92 path and the generic error path, plus the `retornoWS` failure branch. The key check is that the string going into the protocol column and the text box is the one the library returns in the last of the three ref slots.